The "Use Wind Forecast" checkbox does not do what it says. It is checked against one wind scope and writes others, and route planning only honours a given or forecast wind in yet another scope. Ticking the box should make routes and briefings actually use forecast winds.

The WindScope enum has Forecasted, Manual, None, Low and Normal, and each piece of code uses its own values. The desktop checkbox shows as checked when the scope is None, sets None or Low when toggled, and tells the briefing generator to include wind when the scope is Low. The leg calculation only uses the wind service, or falls back to the given wind or to calm, when the scope is Normal. So no setting of the checkbox reaches the forecast path. I will drop Low and Normal so that Forecasted is the single forecast scope and Manual is its opposite. The leg code's Normal branch then keys on Forecasted, and its comment changes to match. The checkbox reads and writes Forecasted and Manual, and the briefing flag checks Forecasted.

Removing the two members breaks every remaining reference. Other uses, and any settings that were saved as "Low" or "Normal", still need a look. This test class sets w_scope to Normal in its constructor, so it has to set Forecasted instead, and its summary should say the forecasted wind scope. The tests should pin down that in Forecasted scope with no wind service, the given wind is used, or calm when none is given.